Opening a saved project that has a watermark logo path makes the window mark the project as changed right away, even though the user has edited nothing. Opening should leave the project unmodified. Only a real edit of the logo path should count as a change.

Today LogoPathChanged returns early only while _loading is set. The TextChanged event fires after _loading has been cleared, though. So when LoadLogoToUi fills LogoPathBox during an open, the handler runs late, writes the trimmed text back to _project.Watermark.ImagePath and calls ExportChanged. That flags an untouched project as changed. For the other text boxes I am switching to PropertyChanged on TextBox.TextProperty, which fires while _loading is still true. Here I want a guard that does not depend on event timing. I compute the normalized path first, trimming spaces and then quotes, and return if it already equals the stored ImagePath.

Comparing against the stored value also drops no-op edits, such as adding surrounding quotes that trim away. That is acceptable. A test should open a project that has a logo path and check that the window does not treat it as modified. It should also check that typing a different path still updates ImagePath.